When insertDepositDetailsIntoRMS fails with an exception, the service keeps the leftover credit/debit triplets and separator length from that failed run. The next deposit run then starts with stale data. Every run should start clean, whether the previous one succeeded or failed.

Right now triplet4CreditDebit and seperatorLength are instance fields. They are reset only on the success path, just before the commit. If anything throws earlier, control jumps to the catch block. That block logs the fatal message, sets SuccessFlag to false and writes the error code and message, but it never clears the state. A later call on the same service instance then probably sees the old triplets and a nonzero separator length. It could write or count them again.

I'll reset both fields inside the catch block as well, next to the SuccessFlag update. I'll also update the existing comment so it says the reset happens in both places. A finally block would also work. I'd rather keep the reset placed where each path's cleanup already lives, so the success-path ordering around the commit stays as it is. A test should force an exception partway through one run, then run again and assert that the triplets start empty and seperatorLength is zero.